In HBusinessShopScene, several event handlers still use placeholder parameter names: arg1/arg2/arg3 for the sell-plant event, obj1/obj2 for the tutorial step, and obj for the guest events. Readers have to trace each event's declaration to learn what these values mean. For example, it is not obvious that arg1 is the heart count passed to the heart effect. Please give these parameters names that say what they carry: heart, coin and shop experience; the tutorial step and its data; and the guest requirement. Behaviour must stay exactly the same. This is purely a readability cleanup.

The handlers in this scene are subscribed to manager events such as onSellPlantEvent on HBusinessShopManager, the tutorial step event, and the guest arrival and state-change events. Their signatures carry generic names. Instance_onSellPlantEvent takes (int arg1, float arg2, int arg3) and only forwards arg1 to _ShowHeartEart, whose own parameter is already called heart. That tells me arg1 is the heart amount. The float is probably the coin amount and the last int the shop experience, going by the event's purpose. I should confirm this against the event's invocation before I commit to those names.

Instance_onTutorialStep compares obj1 with HSpecialTutorialStep.BShopUpperShelf and calls _UpdateContent, so obj1 is plainly the step and obj2 is an untyped payload. I'll name them step and data. The two guest handlers receive a BFlowerShopGuest_Requirement. NewGuestArrived reads its GuestType and GetGuestId, hands it to getShopGuest.Init, and assigns its ShopGuestInterface. guestRequirement describes all of that better than obj does. GuestStateChanged has an empty body, but I'll rename its parameter too for consistency.

I'm only renaming parameters. I'm not changing types, bodies or the subscription lines. Parameter names in C# don't affect delegate compatibility, so the += subscriptions stay valid and nothing outside the file needs to change. Every use of a renamed parameter is inside its own method body, so I have to update each reference there: the _ShowHeartEart argument, the comparison, the GuestType check, GetGuestId, Init, and the ShopGuestInterface assignment. The existing comments stay accurate, including the doc comment on prefab lookup and the note about starting the coroutine on HBusinessSceneGroup.instance. The same goes for the existing failure mode where a missing guest id leaves the prefab null. I'm not touching that here.

No behaviour changes, so a compile plus the existing shop flows should be enough. The checks I care about are that selling a plant still shows the heart effect with the heart value, that reaching the BShopUpperShelf tutorial step still refreshes the content, and that new guests, both AdsHeart and regular, still get pooled, initialised and queued in shopGuestsInQueue.